The `FindSpriteInfo` lookup takes a parameter called `name`, and its doc comment says the same, but the value is matched against each sprite's `Code`. Callers can easily pass a display name by mistake. The signature and documentation should say plainly that a code is expected.

Right now `FindSpriteInfo(string name)` builds a throwaway `SpriteInfo` with `Code = name` and uses `SpriteInfos.FindIndex` with `CompareToSpriteInfo` to find the entry whose code compares equal. It returns null when nothing matches. So the lookup key is the code, not a name, and the parameter name and the `<param name="name">` XML doc are misleading. I'm renaming the parameter to `code` and updating the doc tag so the two stay consistent. Otherwise the compiler warns about a param tag that matches nothing.

I'm not changing the lookup itself. The existing comment still holds: `InitSpriteInfos` must run first, and every entry needs a non-null `Code`. Positional callers aren't affected, but any call site that passes the argument by name (`name:`) would break. I still need to search for those. Behaviour stays the same, so a test only needs to confirm that looking up a known code returns the matching entry and that an unknown code returns null.